The sample has two problems on Mono. The state file path setter only splits on backslashes, so paths from Mono's file dialogs, which use forward slashes, are treated as bare file names in the current directory. Also, the long-entry log check reads the expected entries but never confirms they appeared in the log. It should report an error and fail when an entry is missing.

The state file name setter currently calls LastIndexOf('\\') and, if nothing is found, treats the whole value as a file name in the current directory. Mono's file dialogs hand back paths like "/home/user/State.xml", so the directory is lost and the state goes to the wrong place. Searching for the last backslash or slash with LastIndexOfAny covers both separators in one place. I could also normalize slashes before splitting, but the getter rebuilds the path with a backslash anyway, so only the split point matters here. The comment above the setter needs rewording to match. A trailing separator still yields an empty file name, and a path with neither separator still becomes a bare file name.

In the long-entries check, after the reader is closed, nothing compares currentLongEntries against what was logged. I will loop over each expected entry and check whether any item in ListBoxLog.Items contains it. Containment rather than equality is the right test, because the logged message probably carries extra text around the entry. A missing entry gets logged through Common.Log and sets ExitCode to 1, so an automated run fails. A test should cover a slash-separated state path and a deliberately missing log entry.